The controllers don't agree on how they refer to the shared status-code enum. This document-project-stage controller, and others like it, import `ResponseCode` as if it were a namespace and use `Status200OK`-style member names. At least one other controller fully qualifies `ResponseCode.StatusCodeEnum` and uses underscore names such as `Not_Found`. Code written against one convention doesn't line up with the other, which breaks building against the shared enum.

Every controller should refer to the enum the same way, with one consistent set of member names. The documented and returned HTTP codes must not change.

Today this controller brings in `CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode` with a plain using directive. It then refers to `StatusCodeEnum.Status200OK`, `Status404NotFound`, `Status400BadRequest`, `Status500InternalServerError`, `Status201Created` and `Status204NoContent`. Those names appear in every `ProducesResponseType` attribute. The two insert actions also use them for their returned status and envelope code. `ProfileBlockHomeController` instead spells out `ResponseCode.StatusCodeEnum` in full, so `StatusCodeEnum` is probably a type nested inside a `ResponseCode` class rather than something under a `ResponseCode` namespace. A plain using directive can't import a class. The real problem is that the controllers have drifted into different namings, and they are not written against one consistent set of enum member names.

I want all controllers to settle on `OK`, `NotFound`, `BadRequest`, `InternalServerError`, `Created` and `NoContent`. `ProfileBlockHomeController` already uses `StatusCodeEnum.OK`, so that set matches at least one existing usage. To make the short `StatusCodeEnum` name resolve in this file, I'll switch the import to `using static` on `ResponseCode`. That brings the nested enum into scope without touching any attribute beyond the member rename.

I could fully qualify every reference the way `ProfileBlockHomeController` does. In a file with this many attributes that is very noisy, so I'd rather not spread it. A type alias for just the enum would also work, but `using static` is a single line and reads naturally. I could also add legacy aliases like `Status200OK` to the enum so nothing here has to change. That would leave two names for each value and keep the inconsistency alive, so I'm not doing it.

The main thing to protect is the numeric values. Every use here except the envelope argument to `SetResponseWithData` is cast to `int`, both for Swagger metadata and for the actual `StatusCode(...)` result. The renamed members must therefore carry the same HTTP numbers the old ones did. That is probably 200, 201, 204, 400, 404 and 500, but it still needs a look at the enum itself. The insert actions matter most. Their own comment says the code inside the envelope from `ResponseHelper.SetResponseWithData` and the HTTP status must be the same value. Both arguments will use `Created`, so they stay in step. The update actions document only `NoContent` with no body type, and that stays as is. The list endpoints document no 404, and I'm keeping that asymmetry untouched.

Beyond this file, the same rename and import change apply to the other controllers that use the old names. That includes `DepartmentRequestController` and the type-catalog controller, which wraps each value in extra parentheses. `ProfileBlockHomeController` needs its underscore names converted. Anything else that passes `StatusCodeEnum` values should probably be checked too, including `ResponseHelper` and the success and error helpers. I also need to confirm nothing still imports `ResponseCode` as a namespace.

A test should pin down the behaviour callers see. The generated API description for this controller should still list 200, 404, 400 and 500 for the by-id and get-set endpoints, and 200, 400 and 500 for the list endpoints. It should list 201 for insert and bulk insert, and 204 for the updates. Calling insert should return HTTP 201 with an envelope whose code is also 201. A small assertion on the enum's integer values would catch any accidental renumbering.